When the midnight run creates the scheduled course batches, the faculty notifications it sends in AllBatchFacultyNotifications do not carry the id of the batch that was actually saved. Each notified trainer should get the real id of their own batch, the one it is stored under in batch_faculties. That lets the notification be traced to the right batch.

Today the notification's BatchId is taken from courseBatch.BatchId, which is probably not the stored key of the row. The batches are only inserted afterwards, through courseRepo.BulkInsertBatches. That call returns batchIdsFacultyIdsMapping, and BulkInsertBatchFaculties uses it to translate the pre-insert ids into the real ones. So the faculty rows get correct batch ids while the notifications do not.

My fix is to build each notification with courseBatch.Id, the same pre-insert key the faculty rows use. Right after the bulk insert, I rewrite every notification's BatchId through the same mapping. I reuse that mapping rather than re-query or insert one batch at a time, so it stays a single bulk insert. This does assume every notification's BatchId is present in the mapping. If one is missing, the lookup throws, and I think that should surface rather than be skipped.

The existing midnight-run test already checks that each trainer is notified once. I am extending it so that, for each notified entry, the largest user_id in batch_faculties for that BatchId equals its FacultyUserId. That pins the notification to its own trainer's stored batch. I am also updating the test comment to match.